When a menu template changes, ProcessRROMenuChange rebuilds and rewrites MenuTitle only for child elements that are obvolorGroup nodes. The direct child ROs of the menu element keep stale menu titles. Their titles need rebuilding so menus show the new template.

ProcessRROMenuChange walks the direct children of mnuele. For each ObvolorXmlElement whose Name equals "obvolorGroup", it reads the child count and the MenuTitle attribute, rebuilds the title from newtmpl, and writes the element. It stops and returns false at the first write that fails. Because of that name test, the individual ROs under the menu element are skipped, which is the wrong set for a template change. I am inverting the test to Name != "obvolorGroup" so that ROs are processed and groups are left alone. I am also correcting the summary, which names the child set.

The existing guards stay in place: an element is processed only if it already has children and a non-empty MenuTitle. The early return on a failed write also stays. Any non-ObvolorXmlElement node is still ignored. Callers that expect groups to be rewritten here probably need a look. A test should check that after a template change, a child RO with children and a title gets its new MenuTitle written, and that a sibling obvolorGroup is left untouched.